Several test classes each keep their own private copy of the "lift the finger" helper, and the copies disagree: one waits 0.1 s of game time after releasing, another 0.05 s. The firing helpers are duplicated in the same way, and one of them holds the attack stick without ever letting go to reload. I want a single shared lift-and-fire behaviour that every test uses. Each existing test should keep the timing it was written against, so that the tidy-up changes no outcomes and later tests don't pick up slightly different input handling depending on which file they live in.

In this file, a private static Lift calls EngineHost.Release and then EngineHost.Run(seconds), with seconds defaulting to 0.1f. Every caller here relies on that default. That covers the walk-left test that checks velocity.x drops to 0, the shotgun and crystal pickups that assert the pickup or drop is inactive afterwards, the swipe loop, the walk-until helper, and the pickup before the pause and reload. Another test class has its own Lift that runs only 0.05 s, plus a Shoot built on it. A third class has a Fire helper that holds the stick and then releases for a single frame.

I'm moving Lift and Shoot into the shared fixture as public helpers so there is one version. The shared Lift gets the 0.05 s default, because Shoot and the other class's Walk were written against that value. Raising the shared default to 0.1 s instead would stretch every reload gap inside Shoot, so I'm not doing that. Keeping a local Lift in this file alongside the shared one would rebuild the duplication I'm trying to remove, and it would probably sit ambiguously next to the fixture's method. So I'm deleting the local copy and writing Lift(0.1f) at each call site in this file. That keeps the game time after release exactly as it is now.

The 0.1 s matters in places. The pickup assertions probably depend on the collection finishing during the run after release, and the velocity check needs the stop to register. Cutting those runs to 0.05 s could make them flaky, so every call here gets the explicit value, including the ones inside the walk-until helper and the swipe loop. The howitzer test switches from Fire to Fixture.Shoot(Reach, 0f, …), which now lets go and re-touches while it waits. I still need to confirm that this class resolves the unqualified Lift to the fixture's method, through a static import or a base class.

A test run should show the unchanged suite passing. In particular, velocity.x should still be 0 after lifting, the drops should be inactive with crystal counts in range, and the howitzer should still bring down the first wall with the second one dead too.